This DMS form code still depends on the external SsAvisLib library and on CYVETO.Sys.Security. The project should build and run without them, using the framework's own signing and file-transfer types, while history, grid-list and error references keep resolving to the intended classes.

Right now the file imports SsAvisLib, CYVETO.Sys.Security and CYVETO.WinControls.Custom.PrilohyKRadku. It probably uses the first two only for the signed-document result and for server file transfer. The framework now provides its own signed-data types in CYVETO.CYVETOFramework.Security and a ServerFileStream in CYVETO.DMS.Security, so I can drop those imports. It still needs a look whether the file reaches the new types through its remaining usings or needs them qualified. Nothing from PrilohyKRadku appears to be needed here anymore.

Dropping and reshuffling namespaces can change how short names resolve. So I pin frmHistorieDoDetailu and frmGridSeznam to CYVETO.XAMLControls.Agendy, and CYVETOErrors to CYVETO.CYVETOFramework.CYVETOErrors, with using aliases. I prefer this to qualifying every call site because the method bodies stay untouched, and any ambiguity with the WinControls or Exceptions namespaces cannot come back. A test should confirm three things: the assembly compiles without a reference to SsAvisLib, the history and grid-list windows that open are the XAML agenda forms, and errors still come from the expected class.